The scene script drives the lamps model, and the models around it, through short aliases such as `vnt`, `vpd` and `vmu`. These names say nothing about what they do. The swing action should call the lamps model's real swing method directly, so the dispatch code can be read and maintained.

The lamps model keeps a block of one-line wrappers with a comment saying the scene's script calls the model under these names. `vnt` just forwards its lamp index, swing time and speed arrays to `SetLampSwing`. The action dispatcher takes the swing case: it fills `lampID`, `cds` and `speeds` from `actionInfo` and calls `_carnivalLampsModel.vnt`. That hop adds nothing, and it hides the intent.

I'll point the dispatcher straight at `SetLampSwing` and delete the `vnt` wrapper. I'm not keeping it as a deprecated alias, because an unused alias would invite the same opaque naming again. The same cleanup applies to the other dispatches in that handler: `vok` becomes `recoveryFromScmo`, `vpd` becomes `_play`, and `vmu` becomes `ToNormalState`. Each of those targets needs to be callable from the dispatcher, which I still need to check. The remaining `vns` and `vnu` overloads stay for now.

Before deleting `vnt`, I'll search the project for any other caller, including script-side or reflection-based calls that use it by name. A test should confirm that a swing action with given arrays reaches `SetLampSwing` with the same values.